The service's processing and deployment code needs several warehouse maintenance scripts that the shared SQL script class does not build today. These scripts clear the load markers of the DW source tables, or only those of one fact table. They reset the incremental-load properties and set the incremental flag, with the property created if it is missing. They also switch a company between loading through AX services and loading from the database, create a missing index on a warehouse table, and add or update an extended property. The process code already calls `ResetPropertyTable`. Values such as names containing quotes must reach SQL Server unchanged.

The class already builds SQL text from caller data with two helpers. `Literal` escapes a value for use inside an N'…' string, and `Identifier` prepares a name for brackets. The string-based builder near the end, the ISNULL/NULLIF one, shows that pattern. The process code resets the property table through `DatabaseSqlScripts.ResetPropertyTable(databaseName, "0", "1753-01-01")` when the licence or the instance asks for incremental processing. It also needs the other maintenance statements listed in the task. None of them have a builder here yet, so I am adding them next to the existing ones.

I could format every value straight into the statement through `Literal`, as the existing code does. Several of these statements use the same value more than once, though. The property upsert uses @Name and @Value in both its UPDATE and its INSERT, and the extended-property script passes the same name and level arguments to the existence check, the update and the add. So I want one private helper that runs the statement through sys.sp_executesql. It declares each parameter from a name, a SQL type and a value, and binds the values as N'…' literals. The statement text is escaped once as a whole. When a database name is given, the call is prefixed with [db].sys.sp_executesql, so the statement runs in that database's context without a USE. When the name is null, it runs in the current database. Clearing every DWTableSourceTable marker binds no values, so a plain UPDATE with the bracketed database name is enough there.

The property upsert is an UPDATE followed by `IF @@ROWCOUNT = 0 INSERT`, which creates a missing LastTimestamp, LastLoadDate or IsIncremental row. `ResetPropertyTable` defaults to "0" and "1753-01-01", matching what the caller passes. The fact-table reset is different. Its marker values are SQL expressions such as NULL, not text, so they go into the statement as given, and only the table name is bound. Callers have to know that. The company update binds an int and two bits from strings, and relies on SQL Server converting N'1' and N'0'.

For the index, the column lists come in comma-separated. I split them, drop empty entries, trim spaces and any brackets, and then bracket each name again through `Identifier`. That way "[A], B" and "A,B" produce the same output. An empty or whitespace include list leaves out the INCLUDE clause. The index columns themselves must be supplied. The existence check compares sys.indexes by name against OBJECT_ID of the bracketed schema.table, so running the script twice creates nothing new. The extended property follows the same rule: it uses fn_listextendedproperty to pick between sp_updateextendedproperty and sp_addextendedproperty, and a null value becomes an empty string.

Next I need to check the callers. The process code already calls `ResetPropertyTable`. Other deployment and process code probably calls the remaining builders, and their argument order and types need a look. That includes whether they pass "1"/"0" strings and whether they pass NULL expressions to the fact reset.

Tests should compare exact output strings. A value containing an apostrophe should come out doubled in both the inner statement and the bound literal. A null database name should give no prefix, and a given one should give [db].sys.sp_executesql. The parameter declarations should be comma-joined in order, with ", @X = N'…'" assignments after them. The index script should normalise bracketed and spaced column lists, leave out INCLUDE when the include list is blank, and choose CLUSTERED or NONCLUSTERED from the flag. The upsert should contain both the UPDATE and the conditional INSERT.